The serialization methods in the PropertyData classes label their header string and value buffer as "json" (indexJson, jsonBytes, jsonByte), yet neither is JSON. The header is a plain "key,offset,length;" list and the buffer is raw bytes. Readers are misled about the format. The names should describe what the data actually is, with the output bytes left exactly as they are.

This method fills a dictionary keyed by field id with byte arrays, then walks it. For each entry it appends "key,offset,count;" to a string and appends the value's bytes to a list. Finally it writes the encoded string's length as four bytes, then the string bytes, then the concatenated values. The variables are called indexJson, jsonBytes and jsonByte, but nothing here is JSON, and jsonByte versus jsonBytes differ by one letter while holding unrelated data. That is easy to misread.

I'm renaming them to valPosStr (the value-position header), valueBytes (the payload) and valPosBytes (the encoded header). This is a pure rename, so the call order, encoding via BtConvent.GetStringBytes, and the length prefix stay unchanged. The identical block repeats in many sibling PropertyData classes, so I'll rename it consistently everywhere rather than only here. Pulling it into a shared helper is tempting, but that's a larger change. The existing comments describing header contents still hold. A test should confirm the serialized bytes are identical before and after, for example that a single-field object still yields a header starting "1,0,".